The laser bullet class spells out the tweening library's namespace on every color-pair field, on the fade tween field and in the default-color check inside Init. That makes the declarations noisy and harder to read. I want the short type names used instead, with no change in how the laser looks or fades.

LaserBullet stores `_startColor` and `_endColor` as DOTween color pairs and holds `_fadeTween` as a Tween, all written with the full DG.Tweening prefix. In Init, when `_startColor` still equals a default-constructed color pair, it copies the LineRenderer's start and end colors into it. The code works; the prefix is just clutter. Writing `Color2` and `Tween` directly reads better and matches how the library is normally used.

This only compiles if the file imports DG.Tweening at the top, so I need to check that the directive is there and add it if not. I also need to make sure the short names don't clash with another imported namespace. UnityEngine probably has no `Color2` or `Tween`, but any other `using` in the file still needs a check. Behaviour stays the same, including the default-value check on `_startColor`. The test is simple: the project still compiles, and a laser still takes its colors from the LineRenderer and fades as before.